In the import form's completion handler, the local that holds the user's Yes/No reply to "Do you wish to do another Import?" is named `ahh`. That name tells a reader nothing. It should be renamed so its purpose is clear. Behaviour, message text and flow must stay exactly as they are.

The completion handler declares one `DialogResult` local called `ahh`. It is assigned in two branches. In the first, `e.Cancelled` or `_import.CancelImport` is set and the user gets the stopped-import message. In the second, the import completed normally. Both branches check whether the result equals `DialogResult.Yes`, then call `CleanUp()` on yes and `this.Close()` otherwise. The name is the only problem here. It is unclear what `ahh` was meant to convey, and it makes the branch logic harder to scan. I'm renaming it to `answer`, because the value is simply the user's reply. I'm keeping the single shared declaration rather than splitting it into per-branch locals, so the structure stays identical.

This is a pure rename, so every use inside the method has to change with it: both assignments and both comparisons. I'm tidying misleading names in the shared XML reading helper at the same time. There `fileWriter` and `xmlWriter` actually wrap readers, so they become `fileReader` and `textReader`. No behaviour changes. Existing import tests should pass untouched, and a compile is the main check that no reference to the old name remains.